The login center client crashes instead of failing cleanly when the server connection misbehaves. If the stream cannot be opened, connecting still looks successful. If the server closes the connection or sends a malformed reply during login or password change, an exception is thrown. Both cases should be reported through the normal failure results (connect returns false, status UNKNOWN), so callers can handle them.

Both connect paths create the TcpClient and then call OpenStream(), but they ignore its boolean result. When opening the stream fails, execution carries on as if the connection were usable, and the method presumably reports success. OpenStream already returns a bool, so the simplest fix is to check it in both places and return false right away. That way an open failure looks the same to callers as any other connect failure. The catch blocks stay in place for exceptions.

The login and change-password responses have the same weakness. reader.ReadLine() returns null when the peer closes the stream, so calling loginResMsg.Split throws. A reply with fewer than three '|' fields makes loginAnswer[2] throw an index error. I would rather not wrap these in try/catch. Instead I treat a null line as empty and add a length check before the field test. Both cases then fall into the existing UNKNOWN return: LoginStatus.UNKNOWN for "lgin" and ChangePasswordStatus.UNKNOWN for "chpw". Tests should cover an OpenStream failure making connect return false, a closed stream or empty line giving UNKNOWN, a two-field reply giving UNKNOWN, and a well-formed reply still parsing as before.